The customize tests open カスタマイズ from MyPage by invoking the page's private Select3DButton handler through reflection. They skip the touch and raycast path a player actually uses. The tests should reach the customize screen with a real touch on the 3D button, so that input path is exercised too.

Today StartJob calls run.MyPageButton("カスタマイズ"). That helper finds the MyPage object and reflectively invokes the non-public Select3DButton with the label. It exercises only the switch on button text. It never touches the camera, the colliders, or the drag area in front of the widgets. A regression in how a touch passes through the drag area to the 3D map would go unnoticed. Instead I want the test harness to issue a touch on the named button object through run.Do, like every other step in that sequence.

For that to work, the scene setup has to give each 3D icon a name the touch command can address. Each icon also needs a collider, a disabled TweenScale for the press, and a position in front of the 3D camera. The drag area needs a full-screen collider, and the MyPage UI camera has to be registered. カスタマイズ must be added to m_buttonText, and the icon names should use an underscore so the label is part of a single token. Once nothing calls MyPageButton, I drop it. The test should still pin customize[0].status equal to 1 after OK.